Tutorial step names such as "start" and "gain" are typed as raw string literals wherever the tutorial is checked, set or reported to analytics. One typo would silently break a tutorial gate or misreport a step, and nothing would catch it. Every step should be referred to through a single shared definition on the tutorial, so names stay consistent and the compiler checks them.

In the platform manager, `Tutorial.inst.stepCompleted` is called with the literals "start" and "gain". One call, in `spawnPlatform`, uses "start" to choose the tutorial or default animation area. Another, in `manageSpawnDirection`, uses "start" to force vertical spawning with side 1. A third doubles `perfectMatchScale` until "gain" is completed. The same strings are repeated across the game manager, game screen, gift button and model, both for checks and for `setStep` and `tutor_step` analytics payloads. The string values themselves have to stay exactly as they are. They are probably persisted as completed-step keys and they are the reported event values, so renaming them would reset player progress or split analytics.

The fix is to give `Tutorial` public string constants and replace every literal with them. Constants are less disruptive than an enum: the existing `stepCompleted`/`setStep` string signatures and the analytics dictionary values keep working unchanged. Across the codebase every literal needs a constant, including "gain2", "gift_0", "gift_1" and "notifications_permission". The composite "split_perfect" event value in the game screen is not a step key, so it can stay literal. This should be a pure refactor. A test should check that each constant equals its former literal, so saved tutorial state still matches.